The test suite carries two identical copies of the helper that wraps page code and markup into a full WebForms page: one in PostbackTests and one in EditorTests. They can drift apart. Page-building should have one source that both test classes use, so a change to the page template lands everywhere at once.

Right now PostbackTests defines the Head and Form constants and a private static Page(code, markup) that joins Head, the code and the formatted Form. EditorTests repeats the same constants and the same method character for character. It uses them for its postback-style tests, such as SpinEditKeepsThePostedNumberAsItShowsIt and ARequiredEditorIsValidatedWithThePageForTheButtonThatPosts, which it feeds into PageSite.Chain. Keeping both copies invites drift.

I'll raise PostbackTests.Page from private to internal and delete EditorTests' copy of Head, Form and Page. Its two call sites then go through PostbackTests.Page. A separate shared helper class is another option, but PostbackTests already owns this template, and opening it up is the smallest step. Head and Form can stay private because Page is the only thing callers need. No behaviour changes. The existing tests should still pass because they build exactly the same page text. I still need to check that no other test in EditorTests calls the bare Page.